A drawing routine in the GeneralDll namespace creates a new brush and a new pen for each marker it paints and never releases them. It paints a red, a green and a pink circle at three computed points. Every repaint therefore leaks GDI objects, and a window that repaints often can slowly use up the process's GDI handle quota and fail to draw. These drawing objects should be released as soon as each marker is painted. The markers must look exactly as they do now: same colours, positions and sizes.

Inside the branch that computes x2..x4 and y2..y4, the routine paints three markers. Each marker gets a filled circle and an outline of diameter islrt, centred on (x2, y2), (x3, y3) and (x4, y4). Every call passes a freshly constructed SolidBrush or Pen straight into FillEllipse or DrawEllipse, and nothing keeps a reference to it. Those objects wrap native GDI+ resources. They are only reclaimed when the finalizer happens to run, so under frequent repaints the handle count can climb well ahead of garbage collection.

I'll wrap each colour's brush and pen in using blocks, one pair per colour. That way they are disposed right after the two calls that need them, even if a call throws. I could instead use the cached Brushes.Red and Pens.Red instances, which must not be disposed. But the pens here carry an explicit width of 1, and keeping explicit construction with disposal makes the lifetime obvious and matches how other drawing code in the file probably works. I'll keep the arguments identical, including the integer arithmetic x2 - islrt / 2, so rendering stays the same.

Other branches of this method, such as the nCode == 26 case, may have the same pattern. They still need a look, but this change stays with the three markers. A test should render this branch to a bitmap and check that the pixels match the current output. It should also repaint many times and confirm that the process's GDI object count stays flat.